Two list-handling bugs in the deployment control need fixing. Pressing the move-down button with nothing selected in the auto-run list should do nothing, but today it acts on index -1 and fails. Focusing a text box in the input file list should select that row. Today blank rows or rows with duplicate file names select the wrong row.

In btn_down_Click, SelectedIndex is -1 when nothing is selected. The only guard is current + 1 < Items.Count, and for any non-empty list 0 is below the count. So the body reads and removes Items[-1], which throws. I'll add current >= 0 to the condition so the handler does nothing without a selection. The existing bound still stops the last item from moving down. The up button probably deserves the same check.

The selection loop over ListFromInput.Items matches rows by file name. It also stops at the first row whose Filename is empty. So a new blank row, or any row after an earlier blank one, gets the index of that first blank row. Two rows with the same name both resolve to the first one. The record bound to the focused text box is adcFileRecord, so comparing with ReferenceEquals identifies the exact row and removes both the blank-row and duplicate-name cases. Tests should cover three things: move-down with no selection leaves the list unchanged; focusing a blank row selects that row; and duplicate names resolve to the row that was focused.